The learner-side credit search box gets its credit list from the learner's referenced credits. That list carries only the credit's ID and name and its agency's ID and name. The search box also expects the columns CreditID, Name, CreditDescription and AgencyDescription, so it has no descriptions to show or search on. Learners should be able to see, and probably search, credit and agency descriptions when picking a credit. Existing callers that read the current columns must keep working unchanged.

GetReferencedCreditsForLearner joins RegulatoryAgencyCredits to RegulatoryAgencies for the credit IDs the learner's visible courses award. It projects each row into a ReferencedCredit with ID, CreditName, AgencyID and AgencyName. When agencies is false it builds a "Credits" table from those four columns, ordered by CreditName. The search box wants the credit columns under other names (CreditID, Name) plus both descriptions, so today's table can't feed it.

I'll add CreditDescription and AgencyDescription fields to ReferencedCredit and fill them from cr.Description and a.Description in the same query. Then I'll append four columns to the Credits table: CreditID and Name, which repeat ID and CreditName, and the two descriptions. I'm adding columns rather than renaming the existing ones because other callers probably read ID, CreditName, AgencyID and AgencyName. Duplicating two values is cheaper than reworking those readers or writing a second method that repeats the same join.

The agencies branch stays as it is, returning ID and Name, and I'll extend the doc comment to list the new columns. Descriptions may be null, and I still need to check how DataTables.Col handles a null string value. A test should call the method for a learner whose visible course awards a credit with descriptions on both the credit and its agency. It should confirm that CreditID equals ID, Name equals CreditName, and both descriptions come through. It should also confirm that a credit or agency with no description still yields a row, and that the original four columns are unchanged.